The octopus pet can steal from the cash king, but nothing checks that this path works from start to finish. If the server's steal reply lists several islands and the cash king is not the first one, the game must still show the king's name and the amount taken from the king. It must also put that amount on the king's own island, update the player's money and take the pet's energy. I want this flow covered so that a later change cannot quietly show the wrong island, wrong text or stale energy.

The attack tests already cover other pets stealing and spending energy. For example, one case ends with money at 5600 and pet 1's mp at 2. None of them covers the cash king case, where the octopus's steal reply holds several steal infos and only one belongs to the king. The risky part is choosing which entry to use. Code that simply takes the first steal info would show the wrong user and put the money on the wrong island. I plan a test that pins the correct choice, rather than trusting that the existing handling of a single target carries over.

I will give the pet list an octopus with id 4, type cashKing and mp 5. I will script the steal reply with three entries built from the shared StealInfo: Ann, Bob, and Cid. Cid's flag is switched to true and his amount to 800, and the reply returns money 5800 and pet mp 2. The cash king effect is a Spine SkeletonGraphic prefab, so it needs a stub, along with the confirm panel and the skill selector prefabs. The test picks option 4 and waits until a ConfirmPanel shows and the user's money reaches 5800.

The assertions should check several things. Exactly one userweapon/steal/ request is sent, and its pid is "4". The confirm text reads "You robbed the cash king Cid of $800!". StealUserPanel's selected user is Cid. The StealMoney on islands[2] reads "$800", which proves the amount lands on the king's island and not on the first one sent. Finally, the pet's mp drops to the 2 the server sent back. If the current controller fails any of these, I will fix it in the steal handling, but first I need to check how that code picks the king's entry.